When an input source link message arrives, whether the channel counts as a local input or a Dante input is decided against the device's local output count. On devices where input and output counts differ, channels get routed to the wrong link handler. The split should follow the local input count.

In the input source handling, I read the value with BitConverter.ToInt16 from offset 4 and take ChnnIndex from the indexed parameter. Then I compare that index against DicDSPParamConfig[_demoip].LOCALOUTPUTNUM - 1 to choose between LocalInputLink and DanteInputLink. That is the wrong bound for an input block. It only works by accident when a model has equal local input and output counts. Otherwise some local inputs are treated as Dante, or Dante inputs as local. The fix is to compare both branches against LOCALINPUTNUM - 1. I change only the bound, not the handlers or their arguments.

Both comparisons are strict, so an index exactly equal to LOCALINPUTNUM - 1 still matches neither branch. That was also true under the old bound. I need to check whether that channel is meant to be handled, and check the branch comment, which says local output. A test should use a config with different input and output counts. It should confirm that indices just below and above the input bound go to LocalInputLink and DanteInputLink respectively.